While a popup's asset bundle is still loading, closing another popup or finishing its animation can switch off or destroy the shared raycast blocker. Taps then reach the screen underneath during the load. Input should stay blocked for as long as any popup load is still pending, no matter what the other popups do in the meantime.

Right now the loading coroutine calls createAndSetRaycastBlockObj before it starts waiting on the bundle request, so input is blocked at first. But the shared m_raycastBlockObj is also handled by the popup bookkeeping. It gets deactivated once no entry in m_listManagedPopup is animating, and it is destroyed once no managed popups are left. Neither path knows that a load is in flight. A popup that closes or finishes animating mid-load therefore drops the blocker, which defeats the comment's promise that taps cannot reach the screen below during the wait.

I'll keep a static count of in-flight loads. It goes up just before the blocker is created and down right after the wait loop ends, before the error check, so failed loads also release it. The deactivate condition and the destroy branch both require the count to be zero. A counter works better than a bool because several loads can overlap. One thing still needs a look: the blocker can outlive an error path, and something must eventually hide it. A test should open popup A, start loading popup B, close A mid-load, and assert the blocker stays active until B's load finishes.